When a user sets a deadline on a date that falls in daylight saving time, the value sent to the server is an hour off, because the offset used is always the standard one. Submitted deadlines should carry the local offset in effect on the chosen date and time, so the server receives the instant the user actually picked.

The submit path, probably SubmitAsync, builds the deadline as a DateTimeOffset from the Date and Time fields with seconds dropped. It always uses TimeZoneInfo.Local.BaseUtcOffset. For a summer date in a zone with daylight saving, that offset is the winter one, so the clock time is right but the instant is shifted by the DST delta. The fix is to build a plain local DateTime from the same parts first, then take TimeZoneInfo.Local.GetUtcOffset for that value. That gives the offset that applies on the chosen date rather than today's or the standard one.

The early-exit check compares only year through minute of the clock times, so changing the offset does not change when an unchanged deadline closes like Cancel. The 22:00 preset and SetDateTime still use the base offset. Their comment says SubmitAsync builds its value the same way, which will no longer be true, so I'll narrow it to SetDateTime only. I'm not sure how GetUtcOffset treats ambiguous or skipped times around transitions, so those need a deliberate look. A test should pin down that a summer date gets the DST offset, a winter date gets the base offset, and seconds are still dropped.